The map viewer code cannot be built or tested on its own. It still pulls in the GWXViewer application and a MapViewer.Actions namespace for a handful of types. The map library should compile as a standalone project so its behaviour can be covered by unit tests.

This file imports GWXViewer and MapViewer.Actions. Its own map logic probably needs only a few small types from them: coverage bitmap info with min and max positions, a search dialog and a route-vertex dialog. I could keep the reference to the host application, but that defeats the goal. So I define those types in the MapViewer namespace (MapPosition, DisplayCoverageMapInfo, FormSearch, and RouteVertexForm under MapViewer.Forms) and drop both usings. Other files that referenced the old namespaces still need a look.

The file also imports both System.Drawing and System.Windows. Without the host's usings shaping resolution, a bare FontStyle can be ambiguous with the WPF type. I therefore spell out System.Drawing.FontStyle for the title and note fonts. The fonts stay Arial 9, bold and regular. Tests should pin settings round-trips, point verification, localization fallback to the key, type and resource initialization, and parsing of zone and route data, including skipping bad route points.